Several query methods in the mobile service repository swallow any exception and hand back whatever DataTable they had, which is often empty or half-filled. Callers can't tell a failed query from "no rows". Failures should surface to the caller instead of looking like empty results.

Right now seven methods in this repository class end in an identical catch (Exception) block that returns dt. Whatever goes wrong while the query runs, the caller gets the DataTable as it stood at that moment. That is probably empty or partly loaded, and it looks exactly like a legitimate result. The exception itself is discarded, so nothing upstream can log it, report it, or retry. I want each of these catch blocks to rethrow. A bare throw keeps the original stack trace, which throw ex would lose.

I'm not adding logging or a custom exception type here. The request is only to stop hiding the failure, and wrapping could come later. Any callers that rely on always getting a table back will now see exceptions, so they probably need a look to make sure they handle them or let them propagate into a proper error response. A test should force the data access to fail and assert that each method throws rather than returning an empty table.